Comments in the shared code are in a mix of languages. Some are in Japanese, such as those on the About dialog content reader, and others are in Turkish, in the OCR code. Anyone who reads only English can't follow the intent behind the fallbacks and helpers. Every comment and doc summary should be in plain English. Behaviour stays exactly as it is now.

In this file, AboutContent carries a Japanese doc summary and Japanese comments on three spots. The first is the Load(Assembly) overload, which exists because under DLL unit tests the entry assembly is testhost. The second is EntryProductName, which prefers AssemblyName and falls back to ProductName. The third is GetVersionString, which takes ProductVersion up to any '+' (a commit hash may follow) and otherwise falls back to FileVersion and then AssemblyVersion. I'll translate each comment so it states the same rule and nothing more. I won't rewrite comments into claims the code doesn't make, and I won't touch any logic. The fallback order described has to match what the methods actually do, so I'll reread the method bodies as I translate.

The same sweep covers the related files. The UiLanguage summary is in Japanese. ScreenOcr has a Turkish catch comment saying a model or runtime error falls back to Windows OCR. PpOcrV6Service has Turkish summaries on Detect, BoxesFromMap, AddRowBoxes, AddTightBox, GroupLines and RotateCcw. I'll translate those the same way, keeping technical names like PaddleOCR's db_postprocess.boxes_from_bitmap intact. Because only comments change, the build output should be identical and existing tests cover it unchanged. No new test is needed. I'll do a quick search for any remaining non-ASCII comment text in the project to confirm nothing was missed.